The olympiad registration form accepts almost any text as an e-mail address, since the only check is that it contains an "@". Malformed addresses get registered and can't be reached later. The form should reject invalid e-mails and show the existing "Enter a valid e-mail." message.

Today Submit trims the e-mail and passcode, and it rejects the e-mail only when it is null, empty or lacks an '@'. Strings like "a@", "@b" or "x@y@z" get through and register. The project already has Core.EmailValidator.EmailValidator with an EmailIsValid method, so I'll call that instead of extending the hand-rolled check. That keeps olympiad registration consistent with the rest of the app, and it avoids a second, diverging rule set. I still need to confirm that EmailIsValid handles a null argument, because the trimmed text can be null. If it doesn't, I'll keep a null guard in front of it.

The error path stays the same: set statusText to the OlympiadInvalidEmail string and return before the passcode is looked at. I'll update the summary comment to say "invalid" rather than "empty". A test should confirm that an empty e-mail and a malformed one like "a@" both produce the invalid-email status and register nothing. A well-formed address should go on to the passcode check.